The native-interop helpers in Module1 have cryptic two-letter names (uc, uj, ul, uk). Readers of the tWString wrappers, printing classes and unit tests cannot tell which helper reads text, which frees a buffer, which destroys and which copies. The helpers should have descriptive names so call sites read clearly.

Module1 currently exposes four helpers with opaque names. uc reads the text pointer stored at offset 8 of a tWString. uj frees an HGlobal buffer. ul frees that text, zeroes the length and nulls the pointer. uk copies the text out of one string, destroys the target, then rebuilds it through Sysstr2WString. The behavior is correct. The problem is that nobody can read the call sites. I'm renaming them to WString_GetText, FreeArray, WString_Destroy and WString_CopyFrom, which match what each one does and keep the tWString-specific ones grouped by prefix. Renaming is better than adding wrapper methods, because wrappers would leave two names for the same thing.

No bodies change, only names. Every caller has to move at once: the internal calls in ul and uk, tWString.CopyFrom and Destroy, the buffer release paths in Clr.interop, XPrintImage, XPrintFile, and the unit tests. I'll search for any remaining uses of the old names. The existing tests already pin down behavior: text before and after destroy, and freeing the Sysstr2WChar output. They only need the new names.